In both the BubbleShooter and BrickBreaker level builders, clicking a cell can leave the drag outline on screen. A box selection queued by the same mouse press can also fire afterwards and clear the cell that was just selected. Clicking an already selected cell without Shift should toggle it off, as the code comment says. A click should select exactly the clicked cell and leave no outline behind.

Today `SelectCell` raises `Clicked`, and the next `Update` just resets it and returns. That skips one frame of mouse handling but does nothing else. Any outline `lines` drawn from the press stay active, and `countFramesDelay` keeps its value. If a box was already queued, it probably still runs later and wipes the selection. Both builders share this shape, so I'll fix them the same way. In the `Clicked` branch I'll deactivate every line and zero `countFramesDelay`. I prefer that to guarding the box code elsewhere, because the `Clicked` branch is exactly the point where we know the press was a click. Separately, the toggle check runs after the non-Shift path deselects the previous cells. That path probably empties `SelectedCells`, so `Contains` would always be false there. I'll capture `wasSelected` before touching the set.

The test has to cover both orders. In one, the button's click lands in the release frame before the input's `Update`. In the other, the click comes after the down/up pair. In both builders, after a few frames `Line0` should be inactive. Clicking Cell1_1 after Cell3_3 should leave only Cell1_1 selected.